Saving serialized objects to a bare file name with no directory part fails today. Files holding non-ASCII text, such as Chinese, can also load back as garbled characters. Both a bare relative name and non-ASCII content should round-trip correctly through the file save and load helpers.

The save path calls Path.GetDirectoryName and creates the directory whenever Directory.Exists returns false. For a bare name like "detail.xml" the directory part is empty. Directory.Exists then returns false, Directory.CreateDirectory throws, and the surrounding try turns this into a failed save. I only need to skip directory creation when the directory part is null or empty. The same guard belongs in the matching helper elsewhere that has the identical check.

On load, the reader tries the system default encoding first and falls back to UTF-8 only on an exception. When the default is a legacy code page, decoding UTF-8 bytes probably does not throw; it just produces wrong characters, so the fallback never runs. I'll reverse the order. The first attempt uses a strict UTF8Encoding that throws on invalid bytes, so a non-UTF-8 file fails deserialization and drops to the default-encoding reader. The fallback has to become Encoding.Default, not stay UTF-8. The saved files are probably UTF-8, but that still needs a look. Tests should round-trip a value like "编码1" through SerializeToFile and DeserializeFromFile, and save and load a bare file name, deleting it afterward.